The helper in UnityUtilty that finds a named component under a root, falling back to the scene's UIRoot, uses generic local names like `obj` and `array`. These make the code harder to read. Give the locals descriptive names without changing behavior.

Right now the method searches for a `T` by name. If `root` is null, it looks up the first `UIRoot` with `GameObject.FindObjectOfType` and uses that object's transform. It then gets `root.GetComponentsInChildren<T>()` and returns the first element whose `name` equals the requested name, or null if none match. The locals `obj` and `array` say nothing about what they hold. I'll rename them to `uiRoot` and `parts` and leave the logic alone. That includes the case the comment already describes: if there is no `UIRoot`, `root` stays null and the next call throws. I'm not touching that behavior here, since fixing it would be a separate change.

The names are method-local, so nothing outside the method needs updating. Existing tests should still pass as they are. Useful checks are a match found under an explicit root, the fallback through a scene `UIRoot`, and a null result when nothing matches.